The label-position enum used by the "value change" fly-text effect lives inside the fly-attribute window class, so every pane that places fly labels has to name it through that window, which ties unrelated UI to the window. It should be a standalone type in the game namespace, and this hero pane should use it directly. Where each label flies from must not change.

Right now this pane's override of GetLabelWorldPostion takes a GUIFlyAttrWnd.LabelPosition, and every case in its switch is qualified the same way: HeroAttributes, HeroRelation, SuperWeaponGifts, EquipmentResonance, GemResonance and GradingScore. Once the enum moves to namespace level in CALTAVIA.Game, the base method's parameter type changes. The override then no longer matches the base method and won't compile until its signature uses the new type. I could add a using alias or keep a nested copy that forwards to the new one. Both would keep the coupling I'm trying to remove, so I'll write plain LabelPosition everywhere.

Only the type name changes. Each case returns the same thing it did before. The HeroRelation branch still picks between the info pane and heroSlots[index].CacheTransform.position depending on whether infoPane is active. Any other position still falls through to Vector3.zero. GUIHeroDetailInfoPane.GetLabelWorldPosition receives pos, so its parameter probably needs the same retyping, along with other overrides and callers elsewhere. I'll search the project for GUIFlyAttrWnd.LabelPosition. If anything stores the enum's numeric values, they must stay the same. A check should confirm that the project builds and that each position still resolves to the same world point, including both HeroRelation paths.